The rack-system classes are inconsistent about where EndklemmAbstand_m, HakenProQm and Toleranz_m come from. Some classes tie them to the linear or general rack interface, and others leave them as plain public properties with no interface link. Code that holds a one-dimensional rack system through its interface should be able to read all three values from every implementation, Mach1SuedAufstaenderung included.

In Mach1SuedAufstaenderung, EndklemmAbstand_m is bound to ILinienverbautesGestellsystem. HakenProQm (returns 0) and Toleranz_m (returns 0.001) implement nothing, so they can only be reached through the concrete class. Elsewhere the Calnovia class binds these members to IGestellsystem, and Einlagig, EinlagigTrapez, FixZ and the IXRATEC class leave them unbound. The three values describe clamp and hook layout along a single rail direction, so they belong on IEindimensionalesGestellsystem. I'm binding all three to that interface here and in the related classes. That interface also drops Dachkonstruktion, TrapezAktiv, Dacheindeckung and GestellBelegung, which Einlagig therefore stops implementing, as IXRATEC does for Dachkonstruktion.

Since ILinienverbautesGestellsystem and IGestellsystem give up these members, every remaining Implements clause and every caller that reaches them through those interfaces still needs a check. FixZ declares EndklemmAbstand_m with Shadows, so the base class value stays in effect for base-class references. A test should read the three properties through IEindimensionalesGestellsystem and get 0, 0 and 0.001 for Mach1SuedAufstaenderung.